When a building stops being linked to a house, the house's set of linked solo buildings is not cleaned up the way other link sets are on removal. Separately, a building set up for a type may be configured by its definition before its per-type progress values exist. Both should work reliably.

In the handler that reacts to a house's link changing, the add path calls `modified.linkedSoloBuildings.AddChild(this)` and returns. The removal path calls `RemoveChild(this)` with no second argument. Elsewhere, removals from entity link sets pass `true`: `PowerGear.RemoveFromGame` and `Grabber` both call `RemoveChild(this, true)`. I don't know exactly what that flag does, so it still needs a look, but it probably runs the link set's full unlink handling so both sides agree. I'll pass `true` here to match those removals and leave the add call as it is. A test should check that after the building unlinks, the house no longer lists it and the building holds no link to that house.

In the type-loading method, `type` and `def` are set, then `def.ConfigureBuilding(this)` runs. Nothing there creates the progress values for the type first. If the definition's configure step reads or fills those values, it finds them missing. I'll call `CreateProgressValuesForType()` right after `def` is fetched and before `ConfigureBuilding`. The order matters because configuration may depend on those values. A test should load each building type and confirm its progress values exist once configuration finishes.